When a draft has several sheets, image and print exports only get the sheet name in the file name if the sheet's "save with sheet name" option is ticked. Otherwise every sheet writes to the same name, for example draft1.tif or draft1.pdf, and later sheets overwrite earlier ones. Each exported picture or printed file should always carry its sheet's name, such as draft1_Blatt1.tif, whether the option is ticked or not.

In both the picture export loop and the print loop, the target path comes from Ziel(SEDFTDoc, target, If(options.SaveWithBlattName, BlattDaten.Blattname, ""), extension). With the flag off, the name passed in is empty, so every sheet of one draft resolves to the same path. ZielLoeschenUndVerzeichnisAnlegen then deletes the existing file and the next sheet takes its place. For a multi-sheet draft, only the last sheet survives. The fix is to pass BlattDaten.Blattname unconditionally in both places. I am not trying to fall back to the bare name when there happens to be only one sheet. That would make file names depend on how many sheets a draft has, and it would also need extra lookups. I am leaving SaveWithBlattName alone for now. It may still matter for other export kinds, and that needs a check before anyone removes it.

The tests have to follow. The picture test should now expect draft1_Blatt1.tif and draft1_Blatt2.tif rather than a single draft1.tif. The PDF printer test should expect the driver's PDFFileName to end in draft1_Blatt1.pdf. For two sheets, the key thing to test is that both files exist side by side.